The Speos interop class that declares the native entry points is a single non-partial class in the result-types file, and it also holds the machinery that turns native errors into managed exceptions. Speos is growing to cover more job families (kernel, licence, results, simulation), and their native entry points cannot join this class from their own files. The result-type declarations should stay where they are, while the shared error plumbing lives in one central place that every group of Speos entry points relies on. Errors must keep surfacing, as before, on the thread that made the failing call.

Today SpeosPINVOKE is a plain class in the result-types file. Alongside the DllImport declarations for the SpeosExpected types (constructors, delete, Assign, HasValue, Error, Value, ValueOr, ToBool), it carries three other things. SWIGExceptionHelper registers a managed string callback with native code through CSharp_SWIGRegisterExceptionCallbacks_Speos_net. A static swigExceptionHelper field forces that registration while SpeosPINVOKE itself is being initialised. And SWIGPendingException holds one [ThreadStatic] slot per thread, plus a shared count that lets Pending return early.

The difficulty is that the wrappers for the other Speos job families need their own entry points on the same SpeosPINVOKE type. They also need to check the same SpeosPINVOKE.SWIGPendingException after each native call. A non-partial class in one file cannot take declarations from elsewhere. Leaving the plumbing in the result-types file would also tie every other family to a file that has nothing to do with them. So I am making this file's class partial, moving the helper, the pending-exception class, the static field that triggers registration, and the registration import into a central SpeosPINVOKE.cs, and rewording the summary to point there.

I considered a separate interop class per family, each with its own pending-exception holder, like the GeomPINVOKE and HybridPINVOKE classes. For Speos that would be wrong. Native code keeps a single registered callback, so only one holder would actually receive errors. Several classes would also each try to register, and each would need its own rooted delegate. Those holders also keep a single static slot shared by every thread, which would lose the per-thread guarantee Speos has now. One partial class with one copy of the plumbing avoids all of this, and the nested type keeps its name, SpeosPINVOKE.SWIGPendingException, so existing wrapper checks need no edits.

A few details have to survive the move exactly. The delegate must stay in a static field, or native code could call a collected delegate. The static instance that triggers registration has to stay a static member of SpeosPINVOKE. Static field initialisers spread across partial files run in an order that is not guaranteed, but they all run in the type initialiser before any member is used, so registration still happens before the first native call. The callback's chaining matters too: it must keep calling Retrieve before Set, so an earlier pending error becomes the inner exception instead of triggering the FATAL branch. Set must still fill the slot before raising the count. Retrieve must still lower the count only when it actually takes an exception.

The registration import and the plumbing must exist only once across all the partial pieces, or the build fails on duplicate members. Other Speos files that declare entry points probably need to be partial pieces of this same class too, and that still needs a look. The using directives here stay as they are, since the result-type imports still need System.Runtime.InteropServices.

Tests should check several things. A native error surfaces as an ApplicationException on the calling thread, with any earlier pending error as its inner exception. A second Set without a Retrieve throws the FATAL exception. Pending stays false on a thread other than the one holding the error. The SpeosExpected wrappers behave exactly as before. Each job family's wrappers should reach their native entry points through the shared class without tripping pending-exception checks.